Our tests press dialog buttons by calling the dialog's click handler, `OnClickButton(index)`, directly. That skips the path a real tap takes, so a test can pass even when a player could not press that button. I want every test that confirms, dismisses or chooses in a dialog to press the button through one shared entry point that acts like a user tap. That keeps tests faithful to real play.

Right now the suites call `DialogBase.OnClickButton(index)` directly. These include the my-page card, title, download, room recovery, competition, activities, story prologue and my-page battle tests. That is the handler the UI wires to the buttons, and we treat it as a backdoor. I plan to press buttons through a dedicated `ClickButton(index)` method on `DialogBase` that stands for a user pressing that button. The tests should depend on that and not on the handler name. I'd rather have one method every test uses than keep poking the handler or have each test look up the button and send it a message. The dialogs are reached in several ways: `FindObjectOfType`, filtering by `Title`, `GetComponentInParent` from a nested view such as `DeckDecisionUI` or `CompetitionDetail`, and wrappers like `RoomRuleSelectDialog.Dialog` or `ResultDialog`. All of them still hold a `DialogBase`, so each call site only swaps the method name and keeps its button index, 0 or 1.

Every caller has to move together, including the test files I haven't opened yet. I also need to check whether any game code calls `OnClickButton` and whether it should stay as it is. The case worth pinning down is in the battle tests. There, `button1.isEnabled` is false and the press is expected to send no `open_room/` request. After the switch, that assertion must still hold, and the press after the input is filled must still go through.